On the Mac, printing the ZD621 4x2 alignment test label fails. The development/demo notice placement refuses it with "This template has no verified development notice placement." Operators need the alignment label to print on the Mac, carrying the same not-for-product-use notice that other labels already get, so they can check printer alignment in development and demo workspaces.

Today MacPrintingService picks the notice's x position by looking for known template anchors in the ZPL. The agri carton_pallet anchor maps to x = 280. The standard_peldelin and peldelin_harmonized_2024_us anchors map to x = 0. Anything else throws InvalidOperationException. The alignment label carries none of those FX TEMPLATE anchors, so it is always refused, even though the same service handles ordinary labels fine. The notice bar is drawn at y 392 with a 300-wide box, and x is where the bar starts.

I will recognise the alignment label by its distinctive field data, "^FDZD621 4x2 ALIGNMENT TEST^FS", and place it at x = 0 like the standard templates. I am keeping the explicit allow-list rather than defaulting unknown ZPL to 0, because the throw exists to keep the notice from landing somewhere unverified. A test should print the alignment label in a public demo workspace and check three things in the spooled ZPL: the alignment text, "^FO0,392^GB300,14,14^FS", and the "DEMO - NOT FOR PRODUCT USE" wording. That last string differs from the MAC DEVELOPMENT text built here, so I should probably check where the demo wording is substituted.